The test host can build only the "bcuitest" scene, so none of the actual gameplay can be exercised headlessly: laying track with the arrow keys, the crew building it, the forest needing a lumberjack, bridges switching, the station ending the level and the timer. We need a small but complete playable level registered under the name "level", along with the worker and train prefabs that the start-of-level screen would normally offer. Tests can then load it, pick a train and a specialist, start the game and check how play behaves, end to end.

Right now the static constructor of Scenes registers only "bcuitest" through Add, and that name goes to Host.RegisterScene. Gameplay tests need something to load, so I'll register a second scene, "level", in the same way. The harder job is deciding what that scene holds. GameLogic expects a wired-up Level, Track, WorkerTeam, Timer, WorkerAudioBank and TrackPiece prefab. InitTrain and InitWorkerTeam take a Train prefab and a Worker prefab, and on a real start screen the player picks those.

Because tests have to pass those prefabs to InitTrain and InitWorkerTeam, the scene can't keep them private. I'll expose them as public static fields on Scenes: Layman, Lumberjack, BridgeBuilder, SteamTrain and DieselTrain. BuildLevel assigns them each time it runs, so every load gets fresh prefabs. The other options were to look them up with FindObjectOfType or to put them on GameLogic. The first is fragile once clones are in the scene. The second would add menu-only data to a gameplay class.

The layout follows what the tests need. Track starts at (0,0) and (1,0) heading east. After that come a plain tile, a forest at (3,0), another plain tile, a river at (5,0) and the station at (7,0), marked WinGame. Because the track runs along z = 0 with tiles only on its north side, blocked directions are easy to check. The forest needs a prebuild, gives 5 wood, is replaced by a ClearedForest prefab, and spawns Stump and Logs through an OnBuildEffect, so the lumberjack path produces an observable sequence of events. The river holds a bridge that can't be connected and switches at startup. It has open and close sounds and two ggMoveGameObject children with different durations, so the switch animation has real work to do. North of the track I add a switch tile holding no track, a worker collectable whose price text sits under a "coin_4_collectable_worker" child, and a lake for the bridge builder. These cover the edge cases of switching with nothing to switch and of collecting an extra worker.

I need a few small helpers so this doesn't sprawl. Make creates a parented GameObject. Text wraps a LocalizedString. Sounds fills a ggEventListHolder. Tile places a tile at x*10, z*10. DesignTrack attaches a designed TrackPiece and adds it to the Track. WorkerPrefab gives each worker one animation clip per main state. The two intermediate states, GoToSpecificPositionBeforePreparingTerrain and FollowTransforms, copy GoToEndOfTrack instead of getting their own clips, so the animator never has a state without a clip. The TrackPiece prefab used for laid track sets m_BuiltByDesign to false. Otherwise TrackPiece.Awake would build it immediately and the crew would have nothing left to do.

GameLogic gets tighter values than its defaults. m_AllocatedTime is 90 instead of 120, and m_TrackPieceInConstructionMaxCount is 3 instead of 4. With those, a test that presses right four times can see exactly three "Track laid East" lines followed by a refusal. The WorkerTeam starts with two Laymen, and the specialist is added on top of them. The audio bank has two clips for each of the three terrain types.

Tests should pin down the following. Track is refused north and south of (1,0). Only three pieces can be under construction at once. The lumberjack's sequence must run in this order: chop, Stump, Logs, terrain built, 5 wood, track built, with the cleared tile ending up as the parent of the last piece. Without the lumberjack, the forest must refuse track. Once the crew reaches the bridge, the bridge must report that it is connected and no longer switches. Reaching (7,0) must log level complete and stop the timer. Some of this depends on Host.Prefab returning the object, on TerrainPiece.SetChildTrackPiece, and on the log texts in the gameplay classes, and those probably need checking alongside this scene.